The constellation/star sign window works the first time it is opened but misbehaves after that. Once it has been closed and reopened, it no longer reacts to a change of the current star sign or to the star sand becoming full. On opening, it often fails to highlight the player's current sign, because it looks the sign up by the wrong config value. On a first opening that goes straight to the star plate panel, that panel can read a selection that has not been made yet. The window should set itself up fully on every opening and select the right sign.

Today the window sets up three things in InitWndOnStart, which runs only once. It creates m_assetImage and loads the "star_sign_background" texture into m_textureBg, and it registers the "OnChangeCurrStarSignRes" and "InjectStarSandFull" Messenger listeners. The existing comment already says that OnHideWnd removes both listeners. So after the first hide the window is deaf to those messages for the rest of the session. The same one-time pattern for the background is suspect too: if OnHideWnd releases m_assetImage, which I still need to confirm, the texture is gone on later openings.

The fix is to do this setup in OnShowWnd, so it pairs with the teardown in OnHideWnd. I considered the other option, which is to stop removing the listeners in OnHideWnd and keep them alive for the window's lifetime. That would leave handlers firing while the window is hidden and touching widgets that are not shown, so I prefer the symmetric show/hide pairing. One thing I need to check is that OnHideWnd really removes both listeners and disposes the image on every close. Otherwise, registering on each show would add duplicate handlers, and creating a new ImageAssetItem each time would leak the previous one.

The second problem is in the selection loop at the end of OnShowWnd. It compares m_starSigns[i].Config.f_BossID against CurrStarSignID, while SelectStarSign decides ownership by f_StarSignID. A boss ID is not a star sign ID, so the match usually fails. The code then falls back to m_starSigns[0], and if that sign is not open the player only gets the unlock tip and nothing is selected. The loop should compare f_StarSignID, the same field SelectStarSign uses.

The third problem is ordering. OnShowWnd resets m_currentSubWindow and calls ShowWidget before it selects a sign. ShowWidget's StarPlate case calls m_starPlate.Reset(m_selectedStarSign.Config). On the very first opening that field has never been assigned, and on later openings it holds whatever was selected last time. I am moving the selection block up, to run right after ResetStarSingButtons and before the sub-window logic. I will also rewrite the comment in the StarPlate case so it states the new guarantee and no longer describes the old dependency.

There is one edge case to keep in mind. When no button matches and m_starSigns[0] is not open, SelectStarSign still only shows the tip. In that case m_selectedStarSign may stay unset on a first opening, so I need to look at whether the StarPlate path can be reached then. With the field comparison fixed, a real current sign should normally match, which makes this case rarer. The fallback still indexes m_starSigns[0], so the list has to be non-empty by this point, which ResetStarSingButtons probably ensures.

A test should open the window, close it, reopen it, and then send both messages. Both handlers should run, and each should run exactly once. The background texture should be present after the reopen. With a config where f_StarSignID equals CurrStarSignID but f_BossID does not, the current sign's button should be the selected one. A first opening that lands on the StarPlate panel should reset the plate with the current sign's config and not hit a null selection.